The internal property on the destination base class that holds a destination's raw array is called DisposeSymbol. It has nothing to do with disposal. Anyone reading the named-destination code, link annotations, outlines or GoTo actions has to work out that this name means "the destination array that gets written to the file." We want a name that says what the property holds. Behaviour must not change.

The base destination class exposes an internal property, DisposeSymbol, that gets and sets the backing destinationArray field. Its own doc comment says it holds the raw destination array written to the file, with slots addressed by position. Everything uses it that way. Page-direct and page-number destinations read and write slot 0. The named destination sets it to null because its target lives under D in its dictionary. The Destination setter stores the inner destination's array under D. Actions, link annotations and outline items copy it into their D or Dest entries. The page-remapping loops copy its elements into fresh arrays. The name is misleading, and the reason for it is unclear. I'll rename the property to DestinationArray so it matches the field and the comment.

A pure rename keeps semantics identical, so I only need to be thorough. Because the property is internal, every use is inside this assembly, and the compiler will flag any I miss. Still, more files than the named destination use it: actions, annotations, outlines, the page-number and page-direct classes, the document-level remapping code and the parser's stub resolution. I'll also look for reflection or string references to the old name. No behaviour changes, so no new test is needed. The existing tests should pass unchanged, especially round-trips of named destinations and page-number-to-direct conversion.